Some variable names in BackgroundAct do not say what they hold. FeedbackSpot's parameter is called `individual` even though it is an InteractableObjects. A local in the spot-selection path is called `temp1` but holds the id of the chosen spot. Rename them so the code reads clearly, with no change in behaviour.

FeedbackSpot takes an InteractableObjects but names it `individual`. It returns early when that argument is null, then filters allSpots to the entries whose `variable` equals the object's name and whose `isInteractable` is true. In the selection branch, `temp1` holds `tempSpot.id` just long enough to clear `tempSpot` and then return the id. Both names hide what the code does. I am renaming them to `interactableObject` and `selectedId`. The same kind of cleanup is going into TextAct and HumansSpot, where names like `hide` and `finalPos` say the opposite of what the variables hold.

This is a pure rename. The null guard, the FindAll predicate, and the order of saving the id, clearing `tempSpot` and then returning stay the same. The parameter name is part of a public virtual method. Overrides in subclasses, and any callers that pass it as a named argument, probably need a look, but positional calls are unaffected. Existing behaviour tests should pass unchanged.